The redeem page stops compiling after the QRCoder library is upgraded, because its code still expects the old nested QR code type. Live promotion redemptions need their reference-number QR image generated again, at the same Q error-correction level as before.

For live promotions, the page takes the refno from the first CustLtMail entry of AddCustomerLoyaltyRedeemResponse. It creates a QRCodeGenerator and stores the result of CreateQrCode in a QRCodeGenerator.QRCode. Newer QRCoder releases changed this: CreateQrCode returns raw QR data, not a renderable nested QRCode type, so the declaration no longer resolves. The fix I see is to wrap the generator's output in a new top-level QRCoder.QRCode, keeping ECCLevel.Q. Then the variable is a renderer again, which is probably what the imaging code after it expects.

I'd rather keep the existing flow than move to another renderer such as a PNG or base64 one. That keeps the Image control setup, including the 150-pixel height, as it is. The image-drawing calls further down still need a look. If the upgraded QRCode exposes GetGraphic with a different signature, they have to be adjusted. Other pages that use QRCodeGenerator.QRCode probably need the same fix. A test should check that a known refno produces a decodable image that returns the same string.